The tornado grab self-test in WeatherSelfTest no longer matches how the rest of the weather code names grab verdicts. Its table expects a "no grab" outcome and a "pull the player out of a car, then grab" outcome under names the callers in WeatherKeeper and AreaWeather do not use, so the test and the game disagree about what a decision is called. The test should use the same verdict vocabulary as the code it guards, with every row meaning the same as before. Otherwise the check that keeps grab rules honest cannot be trusted.

The self-test builds one open-sky GrabSite and varies it row by row: roof height, a column still streaming, riding a balloon or a car, noclip, death, distance beyond TornadoGrabRadiusMetres, already held, and cooldown. Each row gets passed to TornadoGrab.Decide. Refusals are written as GrabVerdict.None, the car case as GrabVerdict.GrabVehicle, and the carry-distance check is skipped whenever the expected verdict is None. The callers are moving to one vocabulary. WeatherKeeper returns early on GrabVerdict.Skip and then branches on GrabVerdict.EjectThenGrab. AreaWeather does the same with its "the next funnel may still take them" continue. Both used to compare against Decline, so the codebase has carried two or three names for one idea.

The fix is to bring the test onto those same names rather than keep aliases. Adding alias members to the enum would let the old rows compile, but two spellings for a refusal would keep the drift alive. The semantics of each row stay as they are. The 4 m roof, a column with a 0 m ceiling, a flying mount, noclip, a dead player, out of reach, already held and cooling down are all refusals with carry 0. The 12 m roof carries 10 m, open sky carries 30 m, and a grounded vehicle is ejected and then carried 30 m.

The subtle spot is the guard that decides when carry is compared. It has to key on the refusal verdict, which becomes Skip. If it kept pointing at a name that no longer means "refused", it would either fail to build or start checking carry on refusals, whose carry is deliberately unchecked. The car row still has its carry checked, since EjectThenGrab is not a refusal. The operator precedence of the || and && stays the same: the verdict must match, and carry is checked only for non-refusals.

Any other place that still spells the old members probably needs the same rename, and that still needs a look. The test should pin down all the rows above. Most important are the car row, which expects EjectThenGrab with 30 m of carry, and the roof-height boundary between 4 m, which is a refusal, and 12 m, which carries 10 m.